The PVS (GovTalk) message processor only handles ČSSZ messages. Intrastat declarations (partner Instat, message type CS_INSTAT) also go to the state gateway, but today the processor ignores them. They are never picked up for sending and never polled for results, so users have no way to submit them through this channel. The processor should also submit Intrastat messages through PVS. That means wrapping them in the ECR envelope the statistics office expects, signed by the user's certificate and keyed by the company's subject ID. The existing ČSSZ behaviour must stay as it is.

Right now the PVS processor is tied to a single partner. CanProcessMessage accepts a message only when its partner is Partner.Cssz and its state is in s_processStates. GetMessagesToProcess filters the database on one partnerId. SignData knows ČSSZ, routes MF to EPO, and throws NzsExceptionUnknownCase for anything else. CreateSubmissionRequest builds the whole request inline in four steps: it signs, encrypts with the ČSSZ certificate, wraps the result in a CsszMessageEnvelope, and places that in a GovTalk envelope keyed by the VS taken from PvsVsMappings. An Instat message therefore never reaches the processor at all.

The gateway side is the same for both partners: the GovTalk envelope, an optional login certificate, and the reset of PollCount and Finished. Only the inner envelope and the key differ. So I'll split CreateSubmissionRequest in two. The ČSSZ-specific part moves into its own CreateCsszEnvelope, which still returns null when there is no signature. The shared part builds the GovTalk envelope around whatever inner string it gets. I could add a second, parallel method for Instat, but that would duplicate the login-certificate and poll-reset logic and invite drift. I'll keep one method that branches only on the inner envelope and the key.

For Instat, the key comes from PvsCsMapping.TranslateCS applied to pvsMessageInfo.CompanyICO, rather than from the VS mapping. The body is zipped with ZIPUtils and Base64-encoded. EcrEnvelope.CreateECR2Zipped then builds the envelope, using the message Id in upper case as the identifier. It gets a callback that routes to GetDataSign, so the user signs through the same MessageNeedSign path ČSSZ uses. Encryption with the Intrastat certificate probably happens inside the ECR helpers and depends on InstatSettings.EncryptCertificate being set; I should confirm that. If the envelope comes back null or empty, I return null, matching the ČSSZ contract that an unsigned message is not sent. SignData gets an Instat case that calls ECR20Helpers.PodepisIntrastatBlackBoxem and returns its OuterXml.

Routing needs three changes. CanProcessMessage and GetMessagesToProcess must accept both partners; for the query I'll use an int array with Contains so it still translates to SQL. The message-class table also needs a "CS_INSTAT" entry mapped to a new CS_INSTAT_MESSAGE_CLASS constant on the GovTalk envelope, which belongs in that envelope class. The CS_INSTAT message type, the PvsCsMapping data, and InstatSettings probably also need checking or adding elsewhere. Response handling is shared, but the Instat reply arrives as an encrypted ECR body. I need to check that reading the reply decrypts it correctly, which probably means looking at how PvsHelper or the response path handles the Data element.

There are some edge cases. A DIČ with no CS mapping must fail clearly rather than send an empty key; that depends on how TranslateCS behaves, which I should check. The message body contains Czech diacritics, so the ZIP step has to preserve them. The licence check in the processor manager should hold Instat messages in NoLicence, just as it already does for ČSSZ.

For tests, I'll add a loopback-server test. It creates an Instat message with a CS mapping and an encryption certificate, then prepares, sends and reads the reply. It should assert that the request the server receives matches the prepared submission exactly, that the submission carries an ECR envelope whose zipped data round-trips the diacritic body, and that the encrypted reply is decrypted and stored. The processor-manager test should also include an Instat message and confirm it lands in NoLicence with a single NoLicence detail entry. The existing ČSSZ tests need to keep passing unchanged, so the AddMessage helper gets an optional partner parameter that defaults to ČSSZ.